The helicopter controller stores the original rotor rotations as plain `object` fields, which loses their type and invites casts or boxing wherever they are used. The default-input assignments also have stray double semicolons. Give these fields their proper rotation type and tidy the stray punctuation.

In Heli_android2, mainRotorOriginalRotation and rRotorOriginalRotation are declared as object, even though they hold a rotor's starting orientation. An object field boxes a Quaternion value and gives no compile-time type information, so any place that multiplies or assigns these rotations probably needs a cast, or works only through boxing. Declaring both as Quaternion states the intent and makes wrong assignments fail at compile time. I still need to look at where these fields are written and read, probably in setup and in the rotor-spin update. Any explicit cast from object there becomes redundant but still compiles. Anything that stores a non-Quaternion value in them will now fail, and I want that.

In the per-step reset, pitchInput and turnInput each end with `; ;`. The empty statement does nothing, so removing it is only cleanup. The default values of 0.01f, 0.02f and 5000.0f stay the same. A useful check is that the rotors still start from their scene orientation and spin as before.